The loan, consumption and vacation screens have no clean "nothing chosen yet" state. The vacation concept list offers only INCAPACIDAD and VACACIONES, so a selector cannot open empty and make the user pick. The week-period values use -1 as the invalid marker and stop at one week. Loan and consumption movements also treat "active" as a separate status from "pending", although the two mean the same thing. We want a "SELECCIONE..." entry in the vacation concepts, a single pending/active status, and the test suite brought into line with both.

The tests pin down two behaviours that are about to change. The catalog test expects listaConceptosVacaciones to return only "INCAPACIDAD" and "VACACIONES", compared after sorting by description. The nómina test seeds movimientoconsumo with a second movement for consumo 1 at '2024-03-20 10:00' with estatus 1, meaning ACTIVO. Elsewhere, EstatusMovimientoPrestamo.ACTIVO becomes an alias of PENDIENTE (0), so nothing is named 1 any more. PeriodoSemanas also drops -1, and NO_VALIDO becomes the same as CERO, the placeholder value the screens reset to and refuse.

For the catalog, the vacation concepts probably now include a placeholder row described "SELECCIONE...", so the selector can start empty. Because the test sorts before comparing, the placeholder sits between INCAPACIDAD and VACACIONES in the expected array, not first. I would rather assert the full sorted set than filter the placeholder out, because its presence is exactly what the screens rely on. I assume it comes from data and not from code, but the catalog source still needs a look.

For the fixture, I could keep estatus 1, but that would leave the row in a state the enum can no longer name. I am changing it to 0, which is now both PENDIENTE and ACTIVO, so the row keeps its intended meaning of a live movement. After this, consumo 1 has one movement at 3 (OMITIDO) and one at 0, and consumo 2 has one at 0. The assertions after nominaPorId(10) should still single out the right consumption movement by date and consumo, not by the old ACTIVO value, and I need to re-check that. Any query that filtered on estatus 1 would need the same check.